When a database group is forced on an order collection through ForceDataBaseGroup, the collection's own count methods ignore it. They build a fresh OrderQuery, and that query runs against the default group, so page totals can come from a different database than the rows. Loading from a caller-supplied query also throws away the collection's forced group whenever the query carries none. A group forced on the collection should hold for its counts and for any query that does not set a group of its own.

Each count method starts by creating a new OrderQuery, setting es.CountAll and applying its Where filter. The filter is either the paged-load filter or IdClient/OrderNumber or OrderStatus/OrderType. None of them pass this.forceDatabaseGroup to the query, so the count runs on whatever group a bare query uses. The method that accepts an external query assigns it to this.query and then unconditionally copies query.forceDatabaseGroup back onto the collection. The existing comment says this outright: a group forced earlier on the collection is replaced by the query's value, even when that value is zero.

For the count methods, I'll call query.ForceDataBaseGroup(this.forceDatabaseGroup) right after constructing the query, but only when the collection's group is greater than zero. That way an unforced collection behaves exactly as it does today. For the query-accepting load, the question is precedence. I still want an explicit group on the query to win, since the caller chose it deliberately. So I only push the collection's group onto the query when the query's group is 0. The existing back-assignment to the collection then stays, and it now carries either the query's own group or the inherited one. I'll rewrite the comment to describe that order. One side effect: the caller's query object is mutated, which is probably acceptable because the collection already keeps and initialises it.

Tests should cover four cases. A collection forced to a group has its count queries target that group. An unforced collection leaves the group at zero. A passed query without a group inherits the collection's group. A passed query with its own group keeps it, and the collection adopts that group.